When an imported file's "#D=" start-date line can't be parsed in the current culture, the data start time ends up as DateTime.MinValue. That is a nonsense date. It should fall back to the import time instead, so the data keeps a plausible start time.

Right now the code sets startTime to the current time before it reads the header. On a "#D=" line it splits on '=' and passes startTime straight into DateTime.TryParse as its out argument. The out parameter is always assigned. So when the parse fails, for example when a month-first dotted date like 01.15.2016 10:06:12 meets a culture that reads day-first, the fallback is overwritten with DateTime.MinValue. The existing comment even admits this. I'll parse into a local and assign startTime only when TryParse returns true. That keeps the import time as the default and still accepts any date the culture can read. Doing a second parse with a fixed format would be more invasive and would only guess at the file's format.

A line with fewer than two tokens already leaves startTime alone, so that path stays as it is. The test should import a file whose date is "01.15.2016 10:06:12". It should assert that the resulting start year is at least 2016, which holds whether the culture parses the date or the import time stands, and never for MinValue.